The collider-offset code in RockPiercer builds a direction as a Vector3 and casts it to Vector2 before scaling. The cast adds noise without changing the result. The code should state the 2D intent directly, with identical behaviour, in line with a wider cleanup of such redundant casts.

In the movement branch, RockPiercer slides `boxCollider2D.offset` toward 0 in one direction and toward 2.88f in the other. Each step is `Time.deltaTime*3`. The step is written as `(Vector2)Vector3.right` times that amount, while the neighbouring `bodyPivot.transform.position` lines use `Vector3.right` without a cast. The offset is a Vector2, so the cast only drops a z component that is zero anyway. Using `Vector2.right` gives exactly the same value without the detour. The bounds checks against 0 and 2.88f and the rate of 3 per second stay as they are.

I'll leave the Vector3 lines on the transform alone, because positions are Vector3. The other cleanups elsewhere are the same kind of tidy-up and are separate. A test should confirm that the offset x still moves by about deltaTime*3 per frame toward each bound, and that y stays unchanged.